In the balloon script, the two sign flags that make the balloon drift back and forth are called `i` and `j`. The names look like loop counters and hide what they do. Give them names that say which force direction each one controls, with no change to how the balloon moves.

Today `Balloon` keeps two int fields, `i` and `j`, each starting at 1. `BallonRight` flips `i` between 1 and -1 before calling `AddRelativeForce(Vector2.right*20f*i)`. `BallonUp` does the same with `j` and `Vector2.up*30f`. The summary comment already calls them sign flags, but the bare letters read like loop indices. I am doing the same cleanup elsewhere: `SpeedUpRail`'s `i` is becoming `shownSign`, `CrushedStonesEffect`'s `a` is becoming `alpha`, and the loop variables in `SelectTrain` are becoming plain `i`.

I'm naming them `rightSign` and `upSign`, after the axis each one scales. I considered making them bools, but that would mean rewriting the multiplication and is more than a rename. The flip logic, the initial values and the force magnitudes all stay the same. Both fields are private by default, so they probably aren't serialized or read from elsewhere. Still, a quick search for other references is worth doing. There is nothing new to test. A manual check that the balloon still alternates direction on successive calls is enough.